The test that right-clicks to send the selected soldiers to a point is flaky. It expects every soldier in range to get a move task and to end up noticeably closer to the exact clicked point. The game spreads each soldier's goal out with random offsets, and a soldier whose goal lands in deep water gets no path at all. The test should check what the game actually promises and stop failing at random.

Right now the test measures each in-range soldier's distance to the clicked hit point before the click. It then asserts that every soldier's current task is a TaskMove. Last, it waits up to 30 for each soldier to get more than 5 units closer to that same point. Both assumptions are wrong. Each soldier's destination is the clicked point moved by random steps, so a soldier can move correctly and still not gain 5 units on the exact click. A soldier whose displaced goal has no path, for example deep water, has no job at all, so peeking at its Jobs fails.

I'll keep only the soldiers that received a job and require that at least half of inRange did. That still catches a command that does nothing. For those soldiers I read the real goal, the last point of the TaskMove path, and check it stays within 8 times the group size of the hit point. This pins down that the offset is bounded and does not leave the group scattered anywhere. Progress is then measured against each soldier's own goal. To cover soldiers whose goal was already near them, the required distance is the larger of 5 units closer or within 2 of the goal. I'm raising the wait to 60, since longer paths may need it.